The TOC parsing code in the Epub namespace uses throwaway local names that say nothing about what they hold. Examples are _obj for each table-of-contents entry, Obj and _mediPt in the media-point helper, and _med for each media point built. Anyone reading or debugging the NCX navPoint walk has to trace each variable back to see what it is. I want these locals and parameters renamed to descriptive names, matching the renames being made in the sibling TOC parsers. Behaviour must stay exactly the same: the same entries, the same fields and the same media lists.

The NCX walker loops over navPoint nodes and builds a NavPoint for each one that has child nodes. It fills ID, Order, Title, Source, Level, LevelUpIndex, OpfId and CoverArtPath, then appends the entry to TOCsubList. When a mediaPoint or mediaMap is present, it first hands the entry to recurseMediaPt. That helper picks the direct mediaPoint children if there are any, otherwise it takes mediaMap/mediaPoint. It gives the entry a fresh MElement list and builds an AdvMediaPoint for each mediaPath. Each point is added to the entry and to EPUBModel.Instance.enhAssestsList. The logic is fine. The trouble is the names. _obj, Obj, _mediPt and _med hide the fact that the first two are the same TOC entry seen from two sides, and that the last is one media point.

I'm using tocEntry for the NavPoint in both the loop and the helper's parameter. The same object then has the same name on both sides of the call, which is the main gain when reading recurseMediaPt. The sibling parsers are also moving their a locals to tocEntry, so the whole namespace will read the same way. I'm using mediaPoints for the node list and advMediaPoint for each built item, named after the type it holds. I'm not touching the parameter navPt or the loop variable mediaPT. Those already say what they are, and renaming more widens the change for no clear gain.

I could also clean up the odd parts while I'm here. The helper selects "mediaPoint" into the list up front and then selects it again in the first branch. Both branches of the pub_Name check against Resources.AHA or Resources.BRIVILIO do the same thing. Folding these would change structure, not just names, and it belongs in a separate review. So this stays a pure rename. The redundant select and the identical branches remain as they are.

Every use has to move together, or the code won't compile. That covers the declaration, the recurseMediaPt call, the eight field assignments and the TOCsubList.Add in the loop, plus the parameter, the list, the Count check, the foreach source, the MElement setup, MediaExist and every field on the media point in the helper. I also have to check that no outer scope already has a local named tocEntry, mediaPoints or advMediaPoint, since a clash would either fail to build or shadow something quietly. Inside the foreach the new names are local, so probably nothing clashes, but I'll confirm before building. recurseMediaPt is private and takes its argument by position, so renaming its parameter can't affect callers.

The edge cases stay exactly as they are. A navPoint with no child nodes still makes no entry. A navPoint with neither mediaPoint nor mediaMap still skips the helper. When the selected list is empty, MElement stays unset and MediaExist stays false. Missing attributes still fall back to empty strings. The helper's first selection still comes before the precedence check.

A test should pin down the output, not the names. Parse a small NCX that has a flat navPoint, a nested one, one with direct mediaPoint children and one with only mediaMap/mediaPoint. Then check that TOCsubList has the same order, levels, titles, sources, OpfId and CoverArtPath as before. Also check that the MElement contents and MediaExist flags are the same, and that enhAssestsList gets exactly one entry per mediaPath.